The local game server does not yet handle three map marches the client can send. A caravan should carry resources from a player's market to an ally's city. The market's tax comes off the load on arrival, and the caravan comes back empty. A gather march should mine a resource field until the squad is full and bring the load home. A reinforcement march should encamp only at an ally's city. Each needs the refusals the player sees: no market, a non-ally target, too large a load, no free caravans. Without this, those parts of the game cannot be played or tested offline.

The map tests already drive an EcoWorld through the client's proxies: they register players, open the map proxy, send requests, and step the server with AdvanceMarches up to a march's jobParams.endAt. Attack and scouting marches work this way. Transport, gather and reinforce requests probably have no handling yet on the server side, so the client gets nothing useful back. I want each of them to behave as the game data describes, and I want tests that pin that behaviour through the same client paths.

Transport and reinforcement both need a second player in the lord's alliance, so I'll add a small Ally helper. It registers a fresh account, raises the lord to level 30 with enough gold to found an alliance, and creates one with open enrollment. Then it has the ally apply, which succeeds at once. All but the registration runs under State.Lock, since the tests mutate game state directly. A CityOf helper turns a player's city into a Coord for the proxy calls.

For the caravan test, the march must come back typed TRANSPORT_MARCH, with one Transport job on the client. Its duration has to match what the transport dialog showed. That is GetMarchTime over the client's path at speed 50 with the transport type, so the server should use the same route length and speed and not some separate formula. Silver leaves the sender at once. On arrival the ally receives the load less the market's tax: at market level 1 the tax_rate is 27 in 10000ths, so 1000 becomes 997. The march then turns to RETREAT. On its return nothing is refunded, so the sender stays down the full 1000, and the ally gets a TRANSPORT_REPORT mail.

The refusals come in a fixed order. With no market the text is "Build a market first.". A target outside the alliance gets "Resources go only to an ally's city.". A total over the market's load gets "A caravan carries no more than 10000.", and 4000 on each of three resources is over it. Level 1 has one caravan, so a second send while the first is out gets "All your caravans are out.". The market check need not come before the ally check for the test, because the test hits the missing-market case with an ally as the target.

For gathering I'll scan field coordinates on a 12 grid within 36 of the city and take the first wood field. Once the march arrives it should be MINING, with the field's Miner set to it. Its duration comes from the resource_tile collect_speed per minute, rounded up, for min(remain, team load). When that time is up the march retreats and the field's remain drops by the load. On its return the wood goes into the city and the team goes back to TEAM_IDLE. The edge to watch is a field holding less than the team's load: the min covers it.

A reinforcement aimed at a stranger is refused with "Only an ally's city can be reinforced.". One aimed at an ally arrives as REINFORCE_MARCH, then sits in ENCAMP rather than retreating. The team is set to TEAM_REINFORCE, and the ally gets a REINFORCE mail. The server code in the other files, meaning march dispatch, the transport job and the mail types, has to supply all of this. I'll check that Refusal returns null on success, since the caravan test relies on that.